The DATEV export has two faults. Writing master data (Stammdaten) crashes when a participant's bank entry has an IBAN but no bank name. The header also sets the fiscal-year start (WJ_Beginn) to the current calendar year even when that fiscal year actually began last year. Both should produce correct output.

When writing Stammdaten, the code copies the first TeilnehmerBank entry's IBANCode and then calls Bank.Length to decide whether to truncate the name to 29 characters. Bank entries without a bank name probably have Bank as null, so that call throws and the whole export fails. I only need a null check in front of the length test so a missing name skips truncation. What the other branch then does with a null Bank still needs a look, but the IBAN is already set before the check. The test should add a bank row for Zander with only an IBAN and assert that the IBAN appears on Zander's line.

In the header, year2 is always DateTime.Today.Year. endTest is already computed as the fiscal-year start date (WJday, WJmonth) in the current year. If that date is still ahead of today, the running fiscal year began the year before, so I take Today.Year - 1 in that case. An exactly-today date counts as the current year.